The routine that is given an x and a y value for the HI design viewer scenario's ExtraData variables never stores them. It reads the variables, parses the results into its by-value parameters, and drops them. The values passed in should be written to those variables so the scenario actually receives them.

Right now the method builds the monikers tmpX and tmpY from _tmpStart, _hysysHIProjectName and _scenarioName. It then calls xMessage.GetData on each and assigns the parsed doubles to xValue and yValue. Those parameters are passed by value, so the parsed figures never reach the caller, and nothing is written to the variables. The existing comments say this outright. The read also behaves badly: an unreadable variable comes back as "-1", which parses to -1, and any string that is not a double throws FormatException. Nothing in the method's job needs either outcome.

The fix is to send xValue to tmpX and yValue to tmpY through xMessage.Send, using the monikers already built. I am not making the parameters ref/out to keep the read, because the caller wants to set the values, not get them. The earlier guard clauses stay as they are, and the method still returns true at the end. Without the parsing, the -1 and FormatException paths no longer exist. I should probably check that Send accepts a double for these variables, and that callers do not depend on the old read. A test should confirm that after the call the scenario's ExtraData variables hold exactly the x and y that were passed in.